Drawing a search hit again rebuilds it from scratch every time, even when it is the same hit of the same answer. Views that redraw their result list often, such as the search box's autocomplete, pay that cost each time. A customized card should also not be rebuilt and lose what the view did to it. Hosts that customize their results also need two options. The Abbreviations hub wants its custom content to keep a result's normal inner spacing instead of running to the row's edges. The Organizations view wants its customization applied once when a row is first drawn and left alone on later node redraws.

Right now `RenderSearchHit` always calls `RenderOneSearchHit`, so the same `SearchHit` gets a fresh `RenderedSearchResult` on every draw. When a customizer is set, it is run again and the content is swapped in through `ReplaceContent`, wrapped in the "rendered-search-result-custom" and "result" classes. Nothing sits around the content, so it fills the row. `RedrawSearchResult`, the hook behind `RedrawFrom`, also rebuilds the hit and runs the customizer again, replacing the content in place. A view that customizes once and then changes that content itself loses those changes whenever the node is redrawn.

I'll keep a public `CachedRenders` list on the renderer. `RenderSearchHit` checks it first and returns the stored render if its `SearchHit` is the same object (`ReferenceEquals`). Each new render is added on both paths, customized or not. I'm keying on the hit instance rather than on the node UID because the same node can come back in a different answer, and that should still be drawn fresh. `BeginSearch` clears the list, so nothing carries over into a new search. I'm making the list public so the search box can remove entries itself. It drops the clipboard entry by `Node.UID == IDHelper.SearchClipboard` when it clears or collapses, because that row's content changes under the same node. It also clears the whole list when the text switches the sort mode to pinned or recent, or when an active pinned or recent filter switches it to probability. For that match, `RenderedSearchResult` gets a `Node` shortcut to `SearchHit?.Node`.

The two host options become optional arguments on `WithCustomizedRenderer`, both off by default, so existing callers keep their current behaviour. When `keepPadding` is set, I apply `P(8)` to the customized content before `ReplaceContent`, in both the render path and the redraw path, so a redrawn row looks like a first-drawn one. It only applies when the customizer returns content other than the card itself. If the card comes back unchanged, nothing is replaced and no padding is added. When `customizeOnlyOnRender` is set and a customizer exists, `RedrawSearchResult` returns at once. That row then keeps whatever the view built and does not follow later node changes, which is what the parameter's doc says. I'm doing it as an early return rather than skipping only the customizer call, because rebuilding the plain card and dropping the custom content would be worse.

There are edge cases. A cached render returns before `AppendAnyFlags`, the redraw registration and `HookRenderedHitEvents` run again. That seems right, since they already ran the first time. But a cached render was hooked against whatever `allSearchHitsRenderedSoFar` list was passed then, and that probably needs checking where a caller passes a different list on a later draw. Returning the same component instance also means the caller must not expect a detached element. If a container re-adds it, it moves in the DOM rather than being duplicated. The list grows for the whole search and lookup is linear. That is probably fine for page-sized result sets.

Callers need updating: `OrganizationsView` passes `customizeOnlyOnRender: true`, and both customized renderers in `AbbreviationsHub` pass `keepPadding: true`.

Tests should check that rendering the same hit twice gives the same instance, and that after `BeginSearch` it does not. A different hit object for the same node should also get a new render. Removing an entry from `CachedRenders` should force a fresh render. With `keepPadding` the custom content should get the padding, and without it, it should not. With `customizeOnlyOnRender`, calling `RedrawFrom` should leave the row's content untouched.